The single-instance check in the startup code is hard to read. A bool named "mutex" holds the created-new flag, and the actual Mutex object is called "M". Please give these clearer names so the check reads correctly, with no change in behaviour.

Startup creates a named System.Threading.Mutex, "SolsaDex", and asks for initial ownership. The out bool says whether this process created it. If the bool is false, it shows the "is running!" warning and returns. Later, System.GC.KeepAlive holds the mutex alive until the window closes. The trouble is naming. The bool is called mutex even though it means "created new", and the real Mutex object is the one-letter M. So "if (mutex == false)" reads like a test on the mutex itself.

I'll rename the bool to createdNew, which matches the out parameter's meaning, and rename M to mutex. The comments need the same update, and the KeepAlive call must now pass the new object name. This is a pure rename. The constructor arguments, the name "SolsaDex", the warning text and the early return all stay as they are. I'm keeping KeepAlive rather than switching to a using block, so ownership and lifetime don't change. A manual check is enough: starting a second copy should still show the warning.